Several identifiers in the KSeF invoice download code are misspelled, including the batch download class `FactureInitalizer`, the window's `ProggresBar` and `Constants.requestBathCount`. The wanted outcome is correct spelling everywhere these names appear: the class name, properties, and the tests that use them. This makes the code easier to search and read. No behaviour should change.

The class that builds export queries, starts the invoice export, polls its status and downloads the zip parts is declared as `FactureInitalizer`, with a constructor taking the session token and an optional date range. The window holds an instance in a property spelled the same way. The window also uses a `ProggresBar` control and increments `Constants.requestBathCount`. None of this is a bug, only spelling. But the names are shared across the project, so fixing them has to happen everywhere at once or the build breaks. I rename the class and its constructor to `FactureInitializer`, the window property likewise, the progress bar to `ProgressBar`, and the counter to `requestBatchCount`. The control name probably also needs changing in the window's XAML, and the constant's declaration needs a look wherever it lives.

In this test file only the type name needs to follow. It appears twice in the export round-trip test and once in the `DownloadZip` test, where the class is built with "sesja" and null dates. I keep the local variable `initalizer` as it is, since it is local and outside this rename. The existing tests already check the behaviour: the export flow and that `DownloadZip` writes bytes 1, 2, 3 from the two parts. If they compile and pass unchanged, the rename changed nothing else.